The parameter named `obj` on CompleteObjective, CompleteObjectiveFromSave and ResetObjective hides what callers must pass. These methods expect an objective's short name such as "door", not a full level key or an object. Callers should be able to see that from the signature, with no change in behaviour.

Today CompleteObjective only forwards to CompleteObjectiveFromSave. That method and ResetObjective both build the dictionary key from the parameter as "Level" plus R.get.level.ID plus "_" plus the parameter, then look it up in dicoObjs. Only the comment explains that callers pass the short name and that the key comes out like "Level2_door". The parameter name `obj` suggests an object, or the full ID, so someone could pass "Level2_door" and get "Level2_Level2_door", which silently misses the ContainsKey check. I'll rename the parameter to `shortName` in all three methods and leave the key format and lookup logic alone.

This is a naming-only cleanup, like the renames of vague locals elsewhere such as `td` and the numbered `list`/`text` variables. Callers that pass the argument by position need no edits. Anything that passes it as a named argument `obj:` would break and still needs a look. No behaviour changes, so existing tests should pass as they are. The one thing worth pinning down is that completing "door" on level 2 marks the "Level2_door" entry.